String2Array fails on any 2D input whose rows hold more than two values. For example, "{1,2,3;4,5,6}" throws instead of returning a 2×3 array. It should accept rows of any width, so worksheets can turn wider matrix strings into arrays.

The 2D branch runs when the string contains ";" or when Force2D is set. It splits the string into rows and then allocates the result with exactly two columns. A row with three or more comma-separated values then writes past column index 1 and throws. A one-value row leaves column 1 null. The fixed width of 2 is the cause, and the old comment even states the limit.

I want the column count to come from the widest row, so I take the Max over the rows of each row's comma-split length. That needs System.Linq. Ragged rows then leave their trailing cells null, which matches the old one-value behaviour. Computing the width from the first row alone would break on ragged input. A test should pin down "{1,2,3;4,5,6}" returning a 2×3 array of longs. The existing 2×2 and 1D cases must stay unchanged.